When a new price list is saved for a product, only open-ended lists (no end date) that began in the same calendar year are closed. Open-ended lists from earlier years stay open, so a product can end up with several overlapping current price lists. Saving a new list should close every open-ended list for that product that began in the new list's year or any earlier year.

When `isnew` is true, the code builds a `GenericCollection` over "PickerPriceListView". Its criteria select non-deleted rows with `ValidToDate IS NULL` for the same `ProductID`. They leave out the list just written by its ID, and they require `YEAR(ValidFromDate)` to equal the new list's `ValidFromDate.Year`. The rows it reads are then closed, probably relative to `at`, the new list's start. The equality test is the bug. An open list from a previous year never matches, so it stays open next to the new one. The fix is to change the year test from equality to "less than or equal", and to update the comment above it to match.

I am keeping the comparison at year granularity, as it is now, and not switching to a full-date comparison. That keeps the change small and leaves the existing criteria format alone. The catch is that an open list starting later in the same year still matches, just as it does today, so I am not changing that case. Open lists that start in a later year stay excluded. The closing logic that follows still needs a look to confirm it handles lists from earlier years correctly.

A test should save a new list while open lists exist for the product in the prior year, the same year, and the next year. It should then check that the first two are closed and the third stays open. It should also check that the new list itself and other products' lists are not touched.